The adapter code now resolves several shared enums, such as time units, availability status, transaction action and pricing type, from scattered OTA format namespaces, and this causes ambiguous or broken references. We want these enums referenced consistently from one canonical format namespace, and stale using directives cleaned up, so the project builds cleanly and every call site agrees on which type it means.

In this file, the availability-sending code builds a LengthOfStay and sets its TimeUnit to OTAFormats.CommonClasses.TimeUnitType.Day. When the row's status is 0 or 1, it sets RestrictionStatus.Status to OTAFormats.SendingAvailability.AvailabilityStatusType.Open or Close. The same enum names probably now exist in more than one imported namespace, and one of them is ZenraLixFormats, which the other files already reference. Another file in the change imports both CommonClasses and SendingAvailability and adds using aliases so that TimeUnitType and AvailabilityStatusType point to ZenraLixFormats. That suggests the ZenraLixFormats types are the ones the LengthOfStay and RestrictionStatus properties actually expect.

I could add the same aliases here. This file already writes fully qualified names, though, so the smallest consistent fix is to point each qualified reference at ZenraLixFormats. The MinMaxMessageType value stays under OTAFormats.CommonClasses, and I should confirm that it still resolves there. The int.Parse calls on ruleValue and status stay as they are. A test should check that LengthOfStay carries the Day unit. It should also check that status 0 maps to Open and status 1 maps to Close, and that the serialized output matches what receivers accepted before.